Two explanatory comments in the new-device branch, where a downloaded temp file or a local path is passed to ConfigureNewDevice, run past the line width used in the rest of the file. They should be rewrapped to the same width so the code reads consistently, with wording and behaviour unchanged.

In the branch where mExistingDevice is null, the code calls pDevices.ConfigureNewDevice for a DOT_SelnodorOnlineBackupHost device. It passes myTempFile when its Length is greater than zero, otherwise textBox_urlOrFilename.Text. If the returned pDevice is not null, it then calls Ping. Two comments explain this: one says the downloaded temp file replaces the text box value, and one says a new device counts as validated once it is created and Ping returns. Both contain long lines that stick out against the surrounding code.

I only need to break each comment at a word boundary so it stays within the wrap width, keeping every word as it is. Rewriting the wording or moving the comments would mean more review for no gain. No code changes, so nothing else needs updating. A test would add nothing here; a build check is enough to confirm no code token was touched.